A multi-part animation whose start frame falls inside a later part cannot be processed. When a full animation is cut from a start frame past the end of its first part, processing reaches the end of that part with no keyframe kept yet and fails, because it reads the last kept keyframe of an empty list. Such a move should load like any other. Its kept frames should be retimed from zero in even steps, and its length should cover exactly those frames. The existing behaviour for a start frame inside the first part should not change.

ProcessAnimationData walks the loaded parts in order and drops frames before iStartFrame and after iEndFrame. At the end of each part it sets tsRunningDuration to the time of the last kept output keyframe plus one frame's duration, so the next part starts right after it. The code already notes that this fails if nothing has been kept by the end of the first part. That is the case when iStartFrame lies in the second part: outputKeyFrames is empty and indexing Count-1 throws.

The fix I want is small. Advance tsRunningDuration only when outputKeyFrames already holds something. Otherwise leave it where it is, at zero, so the first kept frame of a later part lands at time zero. I could instead count frames across parts and compute an offset from the frame index. That would change how every cut is timed, though, and the present rule of "one frame after the last kept key" already gives the right answer once it has a key to measure from. A guard keeps the start-in-first-part path exactly as it is.

The edge cases are a start in the first part, which must keep its current result, and a start in a later part, where every earlier part contributes nothing. With more than two parts, several leading parts could be empty in a row. The guard handles that the same way, since the duration stays at zero until a key is kept. Nothing else in the processing needs to move.

For the test, the existing case builds two parts of four frames, 0.5 s apart, calls the private method by reflection and checks the root-bone times. I will pull the setup into a helper that takes the start frame, and a second helper that collects the root times. Then the same test can cover both cuts. Cutting from frame 2 must still give times 0 to 2.5 s and a length of 3 s. Cutting from frame 5 must give 0, 0.5 and 1 s and a length of 1.5 s. That pins down both the zero start and that the length counts only the kept frames.